Several methods in the GunModMCM injection and settings code walk their collections with hand-written `using` blocks around `GetEnumerator()` and `while (MoveNext())` loops, often nested two deep. This makes simple iteration hard to read. It also pushes the real logic into deep indentation and makes edits error-prone. The aim is to express these loops the ordinary, idiomatic C# way so the intent of each method is obvious at a glance. Nothing should change at runtime: the same defs should be visited, in the same order, with the same side effects and the same filtering.

Right now the category toggling, `ApplyTranslations`, the mod-categorization pass, `ApplyCraftability`, `ApplyWeaponDisplacement` and the translation float-menu builder all iterate the same way. Each one wraps `X.GetEnumerator()` in a `using` block, runs `while (enumerator.MoveNext())`, and pulls `enumerator.Current` into a local. The categorization pass nests a second enumerator, `enumerator2`, over the `GunModMCM_` weapon tags. The work inside each loop is small, but it sits two or three braces deeper than it needs to. The LINQ query expressions are also left-aligned at column zero, so the code is hard to scan.

This is exactly what `foreach` compiles to. `foreach` calls `GetEnumerator`, loops on `MoveNext`, reads `Current`, and disposes the enumerator in a finally when it is `IDisposable`. `IEnumerator<T>` and `List<T>.Enumerator` are both disposable, so rewriting each loop as `foreach` keeps the dispose-on-exit behavior, including when an exception escapes the body. For the `List<TranslationOption>` case, `foreach` also keeps the struct enumerator, so nothing extra is allocated. I'm keeping the query expressions inline as the `foreach` source rather than switching to method syntax or pulling them into locals. That keeps each change mechanical and the filters stay word for word: the `GunModMCM_` name checks, `Translator.CanTranslate` with the prefix, the `weaponTags` null/empty guard, `tag.Substring(10)`, and the `recipeUsers` non-empty check.

One edge case matters: closures. In the float-menu builder, the delegate captures `localOption`. In the current code that local is declared inside the while body, so each iteration gets a fresh variable and each menu entry applies its own translation. With `foreach`, since C# 5 the iteration variable is scoped per iteration, so capturing it directly behaves the same. On an older compiler every option would point at the last entry. I'll check that the project's language version is 5 or later. If it isn't, I'd copy the value into a body-local before capturing. The other loops don't hand the loop variable to deferred closures, though the `RecacheRecipes` delegate does run right away through `ForEach`.

The loop variable names stay as they are: `category`, `thingDef`, `categoryName`, `def`, `localOption`. That way the bodies don't change at all. In `ApplyCraftability` the iteration variable is named `def`, the same as the query range variable. That compiles, because the range variable is scoped to the query expression, but I'll confirm the compiler accepts it. Renaming isn't needed. I'm also not touching the lines around the loops: the `SetNestLevelRecursive` call, the `overallCategorization` and `modsCategorized` flags, and the `FloatMenu` construction.

Nothing else should need to change. The enumeration sources are the same `DefDatabase` queries and `fixedIngredientFilter.AllowedThingDefs`, so callers see no difference. Existing null-dereference risks also stay put, such as `previous` from `DefPropertyCaching.GetNamed` or `recipe` from `GetNamed(..., false)` possibly being null. That is outside this cleanup and I won't mix fixes in.

For verification there is probably no unit harness around the game's defs, so a behavioral check in game is the realistic test. Toggle categorization on and off and confirm the ranged-weapon tree nests the `GunModMCM_` categories the same way. Switch translations from the menu and make sure each option applies its own labels, not the last one's; this pins the closure behavior. Toggle craftability and confirm recipes appear and disappear on the benches. Toggle remove-inactive and check tradeability, menu visibility and smelt products.